Slider maximum and minimum values from the UX XML are read with the machine's current culture. Under a culture that uses a comma as the decimal separator, a value like "100.0" fails to parse or is misread. The bounds should parse the same way under every culture.

Right now the slider loader passes `maximum` and `minimum` straight to `Double.Parse` with no format provider, so the thread's current culture decides the decimal separator. The existing comment already says this: "100.0" can throw or come out wrong where the separator is a comma. The markup is data written in one fixed format, not user input in the user's locale, so the parse should not depend on whoever runs the app. I will pass `CultureInfo.InvariantCulture` to both calls, which needs a `using System.Globalization`, and rewrite the comment to match.

I am leaving the rest alone. `Boolean.Parse` is culture-independent. How `tickFrequency` is parsed earlier in the method still needs a look, since it may have the same problem. Min and max are still not checked against each other. A test should set a comma-decimal culture such as de-DE, load a slider with maximum "100.0" and minimum "0.5", and assert the bounds are exactly 100 and 0.5.